The home page no longer builds against the shared Veltalix core that the app now uses. The profile state holds the core `CustomerCredentials` type, not the app's own credentials type. The banner action kinds and the info-box, banner-carousel and store-carousel settings also carry new names. As a result, tapped banners and items either fail to compile or would never find a web-view token.

The home page should work the same as before on the core types. When a link that needs a token is opened in the external browser, it should also carry the Tealium web-view bridge parameter, as the in-app web view already does.

Today the home component reads the signed-in customer's web-view token by pattern-matching `Store.ProfileModule.State.CurrentCustomerCredentials` against `TalvoTiaCustomerCredentials`. The profile state now declares that property as the core `CustomerCredentials?`. A match against the app's type is at best always false, so `HasToken` items and `MustUseTokenWithAction` banners would silently open without a token. Matching on `CustomerCredentials` keeps the rule as it is: the token is taken only when the item asks for one and credentials are present, and it is null otherwise. The core type exposes `WebViewToken` directly, and the new tests exercise `WithWebViewToken` on it.

The banner switch uses `Deeplink`, `Browser`, `WebView` and `TextHtml`. The core `BannerActionType` names these `DeepLink`, `OpenExternalBrowserLink`, `OpenInternalWebViewLink` and `OpenInternalWebViewLocalHtml`. I rename each case one for one and keep every body as it is, apart from the bridge parameter in the external-browser case. That includes the base64-then-ASCII decoding for local HTML, whose comment I reword to match the new name. An invalid base64 payload still throws `FormatException` from `FromBase64String`.

The three configuration objects are constructed with named arguments, so their new parameter names must be mapped by meaning and keep the same values. For the info box, `body` becomes `text` and `closable` becomes `isClosable`. For the banner carousel, the values 290, 35 and 80 go to the primary and secondary shimmer item widths and the shimmer area height. The two margins go to the shimmer area and the carousel, the item margin to `itemMargin`, and the final 80 to `height`. For the store carousel, the title, action title, filter and template map to `title`, `actionTitle`, `givenFilter` and `itemTemplate`. The values 230, 95 and 200 become the shimmer widths and the shimmer area height, and 200 is the carousel height. I want each literal to land where it did before, so the layout should stay visually the same. A careless swap here would compile without error and only show up on screen.

Both browser paths currently call `ComposeWebViewRootUri(true, token)`. The in-app web-view path already passes `TealiumWebViewBridge?.BridgeParameter` into `TalvoTiaWebViewState`. I pass the same value to `ComposeWebViewRootUri` for the `ActionUri` path and for the external-browser banner action, so that pages opened outside the app can join up tracking too. I use the null-conditional form, so a missing bridge passes null. I still need to check that the overload treats a null parameter as "no bridge" rather than appending an empty value.

The open-app dispatch uses `nameof(TalvoTiaStore.TriggerMappOpenAppEvent)`. After the move, I reference the action as `nameof(TriggerMappOpenAppEvent)`. The action name that `nameof` yields is still the same string, but I need to confirm the identifier resolves in this scope and that the store registers it under that name. `OpenAppTriggered` keeps the dispatch to once per instance. Several usings become dead: the app services, the store core, `Veltalix.Service.Core`, `VueSharp.Ux` and the resources namespace. I drop them and add `Veltalix.Model` for `CustomerCredentials`.

Tests should pin down four things. A tapped item with `HasToken` gets the `WebViewToken` when the stored credentials are `CustomerCredentials`, and gets no token when there are none. Each renamed `BannerActionType` still reaches its original handler. The composed browser URI includes the bridge parameter when a bridge exists and nothing extra when it does not. A smoke check that the carousels get their old dimensions would catch a mis-mapped argument.